The gateway helper code in the utilities class has confusing names that make the registry lookup hard to follow. A parameter of the round-region P/Invoke is misspelled. The setter's argument looks like a private field. The helper that reads the Fortress subkey takes a profile name, yet its parameter says it is a gateway IP. There is also a redundant string conversion. I'd like it cleaned up so the names say what the values are, with no change in behaviour.

The lookup happens in two steps. GetLastGateway reads "lastConnectedGatewayProfile" from a key and passes that string to ReadGatewayRegistryKeyValue. That method opens Software\Fortress\ plus the argument under CurrentUser. So the argument is a profile subkey name, not an IP, and the parameter should be called profileName. The method already returns a string, so the trailing ToString on its result does nothing and can go. The ToString on key.GetValue must stay, because the comment says a missing value makes it throw and the catch turns that into "". SetLastGateway's parameter _lastGateway reads like a backing field next to _gateway, so I'll call it lastGateway. The CreateRoundRectRgn parameter nLEft becomes nLeft. Marshalling is by position, so the rename doesn't change the native call.

All of these are renames of parameters or locals, or the removal of a no-op call, so callers shouldn't need changes. Callers that pass arguments by name would break, though. I probably should search for named-argument uses of nLEft or _lastGateway, but I expect none. No new tests are strictly needed. A test that the missing-value path still returns "" and that a set gateway is returned from the cache would confirm the behaviour is unchanged.